The "Add filter" dropdown in our grid renders outside the wrapper that holds its button, as a sibling of it. The control should render as one unit, with the dropdown inside the same container as the button, so it opens and lays out with it.

In AddFilterComponent.BuildRenderTree, the "Add filter" button component is closed and then the enclosing element is closed right away. Only after that is the DxDropDown (Width 350px, IsOpenChanged bound to _dropDownClick, content from RenderFilterOptions) opened. So the dropdown ends up outside that element, next to it rather than within it. Anything that depends on the dropdown sharing a container with its button probably breaks or behaves differently: positioning relative to the wrapper, wrapper styling, or how the grid hosting this component lays out its parts.

The fix is to move the single CloseElement so it comes after the DxDropDown's CloseComponent. This closes the wrapper around both children. I keep the sequence numbers as they are, since they stay ordered and unique. Rebuilding the tree another way is not needed, and neither is adding a second element just for the dropdown. Still, I need to check what the wrapper's opening element sets, and whether the dropdown's other attributes refer to it. A test should render the component and assert that the dropdown markup is nested inside the wrapper. It should also check that clicking the button still toggles _dropDownClick and opens the dropdown next to the button in the demo grid page.